The shared component base class has five lifecycle methods called RunFirstStep through RunFifthStep, and a property named Options that actually holds a watcher. These names hide what each step does, so every subclass needs comments to explain them, and the code is easy to misread. Each lifecycle step and the watcher property should carry a name that says what it does, in the base class and in every component.

In ComponentBase the five abstract steps are numbered, not named. Only the doc comment explains that the fourth refreshes and the fifth switches off. Disable just calls RunFifthStep. From the overrides the meanings are clear. The first step creates the watcher if needed and executes it. The second calls Validate on it, which stops it. The third stops it and sets it to null. The fourth refreshes. The fifth switches everything off. The Options property holds a ShadowAnalysisBase that both analysis classes use as a watcher. Inside the watcher classes, a separate Options means the conduit, so one name stands for two different things. I'll rename the steps to Start, Stop, Discard, Refresh and SwitchOff, and Options to Watcher along with its backing field and the summary text. Renaming is clearer than leaving the names and adding more comments.

This is a pure rename and must not change behaviour. Every override needs updating: AnalysisManager, AnalysisController, OrientationAnalysis and CurvatureAnalysis. Each `new` property that hides the base one must also move to Watcher, or it will hide the wrong member. ShadowAnalysisBase's own Options and Request probably become Conduit and Session, so its subclasses follow too. Any other callers of the old names still need a look. The build catching every missed reference is the main check. A test should confirm that Disable still runs SwitchOff, and that Discard leaves Watcher null.